The module form does not build because the checks for Microsoft Word, Excel and PowerPoint compare against enum names (eWordVersion.Unknown and the Excel and PowerPoint equivalents) that do not resolve here. Opening a .doc, .docx, .rtf, .xls, .xlsx, .ppt or .pptx attachment should compile again and still warn the user when the matching Office program is not installed.

Before acting on a file, the form switches on the lower-cased extension and compares wordVersion, excelVersion or pptVersion with eWordVersion.Unknown, eExcelVersion.Unknown or ePowerPointVersion.Unknown. If they match, it shows the "There is no Microsoft … application installed" message and exits the sub. The compiler cannot resolve those enum names in this form. It is the same kind of unresolved reference I am fixing elsewhere, such as ProdTitle now read from MDIParentForm and DecryptFile/EncryptFile called through clsCommonMod. Defining or importing three enum types just to name one "not detected" value is more than this check needs. It only asks whether any version was found, so comparing each variable with 0 keeps the meaning without depending on those types. Whether the variables are Integers or enums, VB accepts the comparison with 0.

The risk is the assumption that "not detected" is stored as 0. That is probably true if Unknown was the first enum member, but I still need to check where wordVersion, excelVersion and pptVersion get their values, to confirm that 0 is what they hold when the program is missing. A test should cover two cases. On a machine without Word, opening a .docx shows the message and goes no further. When the program is present, the file opens as before, and the same holds for the Excel and PowerPoint extensions.